Comments in the measurement code still carry references to defect-tracker numbers such as "Defect 93411", "Defect 49877", "Defect 97178" and "Defect 79759". Other files in the namespace carry the same kind of reference, including "Defect 103447" and "bug 148623-1". The numbers point at a tracker that readers of the code cannot see, so they add noise and tell them nothing. The comments should explain the code on their own terms, with the ticket references dropped and the explanation kept. Behaviour must not change at all.

Several comments in this limit-handling code start with a defect number. Examples are "as in Defect 97178" on the equal-min/max span branch, "Defect 93411" on the `Math.Pow(10.0, min)` start assignment and on the `ConvertBuildFromXY`/`BuildFromXY` headers, "Defect 49877" on the nonzero X and Y offset checks, and "as in Defect 79759" on the blank default limit name. The code around them is sound. The problem is that the references are opaque: someone reading `if (xOffset.Value != 0.0)` learns nothing from a ticket ID. They do learn something from "XQUERY needs the exact nonzero value."

I only want to touch comments. Where a comment holds useful reasoning after the ticket number, I keep that text and remove only the reference. So I keep "we use the current span to the absolute limit, if it is larger than that", "Default limit name is blank", "For value clipping at graph edge", and the XQUERY/YQUERY notes. Where the comment is nothing but a ticket number, as on the `start.Value = Math.Pow(10.0, min);` line, I delete it, along with its trailing whitespace. I could have tried to write a new explanation for each ticket in its place, but I don't have the ticket contents. Writing explanations from guesses could mislead, so I only remove text and don't invent any.

The same cleanup applies to the other files in the namespace. In both `GetNextValue` implementations, "Defect 103447" comes off the NaN guard. In the limit import code, "fix for bug 148623-1" comes off the comment on the `DeleteLimit` call, which keeps the mismatch description. The parenthetical "bug 145990" note comes off the `_limitStateArray[limit].Value = true` line, leaving "maintaining prior behavior". Other files probably need the same treatment, so I should search the project for "Defect" and "bug" followed by a number. I need to be careful to touch only comments and never identifiers or resource strings.

Nothing executable changes. The conditions, the assignments, the `DescriptionCommand(limitNum, "")` and `CommentCommand(limitNum, "")` calls, and the offset folding all stay exactly as they are. No new test is needed, so confirming the build and running the existing suite with unchanged results is enough. If anything, a reviewer should check that every edited line differs only after the comment marker.